The tier progression UI still compares the player's faction against `Faction.Autobot`, but the faction enum member is now named `AUTOBOT`. That reference no longer matches, so the file has to follow the rename. The Prowl mentor icon and the Autobot tutorial-transition text must keep appearing for Autobot players.

In `UITierProgression`, two places branch on the Autobot faction. When it sets the mentor chat, it picks `HUD_Comic_Prowl` as the mentor icon if `playerFaction` is Autobot. In the post-tutorial state, it returns `TierAutobotTutorialTransition` text for an Autobot `faction`. Both compare against `Faction.Autobot`, which is now `Faction.AUTOBOT`. In related code, calls like `Game.GetFactionClient` are moving to `Cf`, so this file is one of the consumers to sweep.

The fix is a direct rename in both comparisons. The logic stays exactly the same. I won't add an alias or switch to string comparisons, because matching the enum's new name keeps the type checking. Other uses of the old member name in the project probably need the same update, and I still need to check for them. A test should confirm that an Autobot player gets the Prowl icon and the Autobot transition text in `postTutorial`, and that other factions still take the non-Autobot branches.